The flip-switch puzzle, the wave-based group activation, the giant maze cube switch and the veggie maze walls have no scene-level test coverage, so regressions in how they interact go unnoticed. I want one scene test that shows a backwards flip platform flipping to face front. It should also show the manager rewarding a matching solution and sending its trigger, and complaining when its solution length does not match its platforms. The test should cover a wave group advancing and completing, the cube freezing and freeing its block and pole on alternate turn events, and each maze wall configuration showing the right parts.

The test class already drives scenes through SceneRun: it builds objects from a JSON-like description, starts a scene, advances frames and then checks active states, components and logs. The earlier tests end with checks like "Used" being active and "Unused" not. What is missing is coverage of the interactables in the FlipSwitchPlatform/FlipSwitchManager family, of GroupActivationController, of MazeGiantCubeSwitch and of VeggieMazeWall. These behaviours chain into each other through triggers, so a scene test is the natural fit. It catches breaks in the wiring that unit checks of single components would miss.

I build one scene in which the chain runs end to end. There are two platforms. "Back" uses the default StartBackwards, and "Front" has StartBackwards set to false. Each has an Animator whose Idle state moves to a Flip state on the StartBackwards parameter, and Flip fires ChangeFacing partway through. The manager's Solution is two trues and its _sendTrigger is "flipped". Bat1 in Wave1 is a DestroyOnTrigger on "flipped", so solving the puzzle clears the first wave. That should make the group bring out Wave2. Once Bat2 is destroyed by hand, the group completes and sends "waves_done", which destroys Gate. A second manager, "Odd", shares the platforms but has a one-element Solution. That pins the mismatch path: it should log "Length mismatch" and leave OddReward hidden.

For the cube, the Animator goes to Turn on Clockwise and fires AnimEvent twice, at 0.2 and at 1.2. I expect the first event to set the Block rigidbody to FreezePosition and disable the ClimbingPole, and the second to restore None and re-enable it. That only holds if the switch actually enters the Clockwise transition on start. I probably need to confirm in MazeGiantCubeSwitch that it sets that parameter by default. If it does not, the test will tell me.

I check the walls right after the first two frames. The burrowable, damaging wall should hide its bottom beam, show burrow and fruit, hide the top collision and put it on layer 15. The plain wall should be the reverse, with its top on layer 0. The exact layer number comes from my reading of VeggieMazeWall, and I should double-check it there. I build the four children from a template string with the prefix substituted, which keeps the scene readable.

Timing matters because the checks are frame-based. After 2 frames, the reward and Wave2 must still be hidden, since the flip has not reached its ChangeFacing event. After 28 more frames, the flip has completed and the back platform's Animator should be disabled. The reward shows, Bat1 is gone, and the cube is in its frozen window. After 100 more, Wave2 is active but the group is not complete, and the cube has unfrozen. After destroying Bat2 and another 100 frames, IsComplete is true and Gate is null. These frame counts assume SceneRun's fixed frame step lines up with the animation times. If they land on a boundary, I will widen them rather than loosen the assertions.

No production code changes with this. If any assertion fails, that is a real behaviour gap in the components and I will fix it there, not by bending the test. The comment above the test records which behaviours are covered, J35 and J37, so the intent stays clear.